In the form editor, removing the only panel or moving a panel past the end of the list crashes. Moving the first panel up or the last panel down throws, and removing the last remaining panel breaks the editor. These should do nothing: the list stays unchanged and the same panel stays selected.

RemovePanel looks up the selected panel's index and then indexes into Panels. Its comment says it needs a selected panel and at least two panels. When only one panel is left, removing it breaks the later lookup. The move methods both take the selected panel out and put it back at index - 1 or index + 1. For the panel at index 0 that means Insert(-1), which throws. For the last panel, index + 1 is past the end once the panel has been removed, which also throws. The fix is a guard clause before anything changes: return when Panels.Count is below 2, when index is 0 or less, and when index is at or beyond Panels.Count - 1. I check before the Remove so the collection is never half-changed.

I prefer returning quietly to clamping the index or catching the exception. The user's request has no sensible meaning at these edges, and a no-op leaves the list as it was. The no-selection case in RemovePanel is a separate path, so I update its comment to say only the single-panel case is guarded. Tests should check four things. Removing with one panel leaves it in place. Moving the first panel up and the last panel down keeps the order and the selection. Ordinary moves in the middle of the list still swap neighbours.